Constraint validators in the radio-feature rules report errors through several different sources: RadioFeatureError in the roam-item check, and elsewhere CPS_CONS_Astro, Msg casts, and fully qualified CPSErrorCodes from legacy namespaces. We want every constraint to raise its errors through one error-code type, so the codes are consistent and easy to find and maintain.

The roam-item constraint checks three things. The ZP_PERSIT reference has to point at "ConventionalPersonality". The zone item has to resolve a referred personality. That personality's stop-and-proceed flag has to be set, and a missing flag counts the same as a cleared one. Each failure calls SendInvalidError with a RadioFeatureError member: ERR_CPS_SSCPERSTYPE, DB_CPS_ZONEREFPERSONALITYNOTEXIST or DB_CPS_CPMULTISTOPANDPROCEEDIND. The problem is not the logic. It is that the codes come from a different source than in constraints that use CPS_CONS_Astro, Msg or the legacy CustomException namespaces.

I'll point these three calls at CPSErrorCodes and keep the member names and control flow as they are. The scan-item, DMR3 and other constraints get the same treatment. Where a name is ambiguous I qualify it as BL.Core.Interface.CPSErrorCodes, and I drop usings that are no longer needed. I still need to confirm that CPSErrorCodes resolves in this file's usings and defines all three members. A test should pin down that each failure path still sends its expected code and returns false.